The technology-unlock POI event no longer compiles. Since a `Service.Data` namespace exists, the short `Data.Technology...` references in this event class resolve to the wrong namespace. The event must build again and behave exactly as before. It unlocks the technology, opens the expedition unlock view with the seed or non-seed title, and shows a fly-up whose icon is the building sprite for building technologies. Nothing about gameplay should change.

The event class sits in `Service.GraphLogic.POIGraph.Events` and refers to `Data.Technology.TechnologyBase`, `TechnologySeed` and `TechnologyBuilding` by a partly qualified name. C# resolves the leading `Data` by walking outward through the enclosing namespaces before it reaches the global one. Now that `Service.Data` exists (it holds `SaveGameType`), the walk stops at `Service.Data`. That namespace has no `Technology` member, so every one of these references breaks. The logic itself is fine: it unlocks immediately, picks title -274806435 for seeds and 1738843640 otherwise, and uses the building's sprite for `TechnologyBuilding` and otherwise a sprite looked up by technology id.

I could add a `using` alias or rename the new namespace. Renaming would ripple into every file that already uses `Service.Data`. An alias adds one more name to track. Prefixing `global::` is the most direct fix and matches what other `Service.*` files are doing for `Data.ResourceAmount` and `Data.ZoneSize`. So I qualify all five type references in both methods: the two locals, the `is` checks, and the cast.

Other files inside `Service.*` that still write `Data.Something` probably hit the same problem and need a look. Files in namespaces outside `Service`, such as `UserInterface`, should be unaffected. A test should check that the project compiles and that this event still does the right thing in each case. A seed technology should get the seed title. A building technology should get the building's sprite on the fly-up. Any other technology should fall back to the sprite looked up by its id.